Two problems in the operation panel base class. First, the profile row and the editable area of derived panels are separate docked children of the panel. Their layout depends on the order they are added, and derived panels have no container they can reach to place or adjust content relative to the profile row. Second, once a panel has been closed down, nothing tells other code so. Nested panels that start commands on behalf of a parent panel need to check whether that parent is still active before acting.

Right now the base constructor adds panelDerivedEditable (Dock Fill) and then mProfileRow straight into the panel's Controls, with mButtonRow added after them. How these siblings stack depends on their dock settings and the order they are added, which is easy to break. Derived panels also can't get at a layout container for the profile-row-plus-content region. I'll put both into a single-column CustomTableLayoutPanel with two rows: an AutoSize row for mProfileRow and a 100-percent row for panelDerivedEditable. The table fills the panel, and mButtonRow is still added after it as before. I'm exposing the table as a protected field, CustomTableLayoutPanelContent, so derived panels can adjust it. A plain Panel with extra docking would just bring back the same ordering dependency, so I'm not using one. The AutoSize row should keep the profile row at its natural height when it collapses or grows.

For lifecycle, CloseDown sets mModelView and mSelection to null and raises PanelClosed, but there is no queryable state. Listening for PanelClosed only helps code that subscribed in time. A child panel holding a reference to its parent, such as the mPanelParent being added in a HyperDent operation, needs to check directly. So I'm adding a read-only IsCloseDown property. CloseDown sets it to true, and InitializePartControl resets it to false so a re-bound panel counts as live again. I set the flag at the start of CloseDown so that PanelClosed handlers already see it as true.

Tests should check three things. IsCloseDown is false after InitializePartControl. It is true after CloseDown, including inside a PanelClosed handler. It goes back to false after re-initialising. For layout, they should check that mProfileRow sits in row 0 and panelDerivedEditable in row 1 of the new table. Derived panels that add controls straight to the base Controls probably need a look.